Recording an animation take builds an AnimationClip with position curves and logs "Animation clip saved as …", but nothing is written to disk, so every take is lost when play mode ends. Each recorded take should be kept as an .anim asset in the project, named after its take.

Right now the method sets the localPosition.x/y/z curves on `ac` and names it `animationFileName` plus `GetNextClipID()`. The comment says the take number only goes into the clip name and that nothing is written to disk. The clip exists only in memory, so the log line saying it was saved is misleading. I want to persist the clip through `UnityEditor.AssetDatabase.CreateAsset` using `assetsPath + ac.name + ".anim"`, then call `SaveAssets` so it is flushed right away and not left pending.

AssetDatabase is editor-only, so the call has to sit inside `#if UNITY_EDITOR`, or player builds will fail to compile. In a player build the clip simply stays in memory as it does today. `assetsPath` needs a look: it probably has to be project-relative (start with "Assets/"), end with a separator, and point to a folder that already exists, or CreateAsset will fail. Because the ID is part of the file name, successive takes should get distinct files instead of overwriting each other. A test should record two takes and check that two .anim files exist with the expected names and curves.